The volume control's setup routine misbehaves when it runs more than once, for example when the control is unloaded and loaded again. Each run appends another animation to the open and close storyboards, attaches another completion handler so the closed notification fires repeatedly, and stacks extra timeout-timer and mouse-move handlers. The control also does not reliably hook into system volume notifications on its own. The setup should be safe to run repeatedly, with each handler attached once and volume changes tracked from the start.

Right now this setup method builds the open and close animations, pulls SB_Open and SB_Close from Resources, and adds the animations to those shared storyboards on every call. It then subscribes a lambda to _sb_close.Completed that calls OnVolumeControlClosed, and adds HideVolume to _timeoutTimer.Tick and VolumeControl_MouseMove to MouseMove. None of this is guarded. A second call leaves the storyboards with duplicate children animating ViewportWidthProperty. It also leaves two Completed lambdas, so Closed is raised twice, and doubled Tick and MouseMove handlers. The method only uses endPointVolume if something else has already set it. Where that happens still needs a look, but probably nothing here guarantees it.

I'll wrap the storyboard lookup, the Children.Add calls and the Completed subscription in a check that _sb_open is still null. The Completed handler is an anonymous lambda, so it can't be removed later, and the guard is the only clean way to attach it once. _sb_close is assigned in the same block, so checking _sb_open covers both. The animations still get built on every call, but after the first run they are simply not used, which is harmless. For Tick and MouseMove the handlers are named methods. Removing each one just before adding it is simpler than another flag, and it does no harm on the first call. I'll also create the AudioEndPointVolume lazily when endPointVolume is null and subscribe OnVolumeNotification once inside that block, so the existing non-null branch afterwards gets a live endpoint.

A test should run the setup twice and then check four things: each storyboard holds exactly one added animation, Closed fires once per close, one timeout tick calls HideVolume once, and a single volume change reaches the notification handler once.